Converting an axis value to a position in the 3D scene is the same operation everywhere in the 3D chart code, but it goes by several names depending on the file. Some are misleading: one says "PixelsWidth" even when it is given a height or depth. The 3D annotation also overrides base-class hooks whose names don't match the rest of the hierarchy. I want one consistent name for the axis-to-scene mapping and for these annotation hooks, so that readers and maintainers can see they are the same thing. Rendering and interaction must not change.

The 3D annotation turns axis values into scene positions in several places. It does this when anchoring the drag plane at the previous target, when it intersects the pick ray during a drag, and when it builds the projection line points from each axis's m_dMinimum and m_dMaximum. It does it again when it computes the target's screen position and when it computes the label location from m_locationAxisValues. Every call has the same form: the axis's Get3DLocation with a value and the matching view dimension (m_dWidth, m_dHeight or m_dDepth from ownerView.m_dimensions). The result is then combined into a Vector3 and, where needed, passed through Convert3DWorldCoordToScreenCoord.

The problem is naming, not behaviour. The same mapping is also reached through ValueToScene in one 3D view file and through GetDataCoordinateOffsetPixelsWidth in another. The last name is actively misleading, since those call sites pass m_dHeight and m_dDepth as well as m_dWidth. Someone reading any one file can't tell that these are the same conversion. So I am settling on a single axis method name, AxisValueToCoord, and moving every caller to it. The annotation is only one of those callers.

The annotation also overrides base hooks under older names: GetTargetLocalPixelCoords, GetLocationPixelCoordinatesInPlotAreaCoordSpace and FreeAllDrawData. These are being shortened to GetTargetCoordinate, GetLocationCoordinate and FreeDrawData. The overrides carry the override keyword, so they have to follow the base declarations exactly. The call to base.FreeAllDrawData(reason) likewise becomes base.FreeDrawData(reason). I considered keeping the old axis methods as thin aliases that forward to the new one. I'd rather not: leaving three names alive keeps the confusion the rename is meant to remove. A clean rename also lets the compiler point at every site I miss.

Nothing in the bodies should move. The guard that returns PointFloat(0, 0) when there is no owner and the target is in axis values stays as it is. So does the CheckIfInvalidRefAndComplain early return. GetLocationCoordinate keeps casting to View3DBase while the other paths cast to View3D. It also still writes the computed screen position into m_pnLocationScreenCoords, so a later switch to screen coordinates keeps the label where it was drawn. FreeDrawData still disposes m_ddTargetProjection through DisposeAndNull before calling the base. The arguments passed to each conversion, value first and then dimension, stay the same at every call site.

Other places have to change with this. The axis class needs the renamed method, and probably no other overload left behind. The annotation base class needs the renamed virtuals. Every other override and caller of the old hook names, such as the 2D annotations and the chart's draw-data freeing path, needs a look and an update. The view files that used ValueToScene and GetDataCoordinateOffsetPixelsWidth move to the same name. I'll search the solution for each old identifier so none are left.

A test should pin down that behaviour is unchanged. For a View3D with known dimensions and axis ranges, GetTargetCoordinate and GetLocationCoordinate should return the same screen points for a fixed camera and target as before. GetTargetCoordinate with no owner should still return (0, 0). After FreeDrawData, the target projection draw data should be null and the base draw data freed as well. A drag step should still keep the target on the plane anchored at its previous position.